Several local variables in the comparison-angle controller have vague or misleading names. The position-selection block uses `p`, the two chart controllers are held in an array called `cells`, and `GetAngle` collects angle values into a list named `positionList`. These names make the code harder to follow and could lead someone to misread what is stored. Rename them so each name says what it holds. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. `GetAngle` walks `motionDataList[index]`, converts each frame with `MotionDataConverter.ChangeInitialPose`, and appends the `.angle` from `AngleConfigurationUtil.GetAngle`. Calling that list `positionList` suggests it holds positions, so `angles` fits it. The array returned by `GetComponents<ChartController>()` is named `cells`, which sounds like table cells. `controllers` says what it is. Its entries still go to `chart1` and `chart2` in the same index order, and the comment about the first and second component stays correct. The single-letter `p` in the one-selected-position branch becomes `selected`. I keep the `AngleName` string built the same way, groupName, then "-", then angleName.

The same kind of renaming is happening in the report and selector classes, so I keep the style consistent across them. Every new name here is local, and I need to make sure none of them hides a field. In particular, `controllers` and `angles` should not already exist as members of this class, and the file still needs a check for that. No public signature changes, so callers are unaffected. No new test is needed. Existing tests, or a manual check that the comparison charts and score line render the same as before, cover it, and a clean compile confirms the renames are complete.